The System.ComponentModel license bridge in Babel.Licensing is hard to read and maintain. The adapter types and locals have cryptic one- or two-letter names (`an`, `q`, `e`, `o`, `s`). These should become descriptive names so readers can follow the licence lookup path, with no change in behaviour.

Right now the bridge method wraps the incoming System.ComponentModel context in an `an`, sets its FallbackContext to `LicenseServices.Current.LicenseContext`, and calls GetLicense. It returns the result directly if it is already a `License`, or wraps it in a `q`. Any exception is rethrown as a LicenseException, but only when allowExceptions is set; otherwise the method returns null. The logic is fine. The names just hide what it does. I'll rename `an` to ComponentModelLicenseContext and `q` to ComponentModelLicense, matching their doc comments, and rename the locals to licenseContext, license and ex.

This is a rename, so the class declarations and constructors must change too. I'll also clean up the `e` parameter in the Restriction<T1> extension. All of these are internal, but I still need to search the project for other uses of `an` and `q` so it builds. The existing tests should pass unchanged. They should check both paths: a native License is returned as is, and a toolkit ILicense comes back wrapped. They should also check exception handling with allowExceptions both true and false.